The ship-monitor feed frame and its label hardcode the 26 px label strip height and the 2 px text shadow offset. The comment already says the strip has to match RadarRules.LabelHeight. If someone tunes the label height or the shared shadow offset, this panel drifts out of step with the radar and the rest of the HUD. It should read those values from the same shared definitions as everything else, so all HUD drawing stays consistent.

Today the monitor draw routine builds its outer frame as the feed rect, padded by 4 px, plus a 26 px strip above. It places the name label at y minus 26 minus 2 with a height of 26. The comment next to it states the strip is meant to match RadarRules.LabelHeight, but that tie exists only in prose. Both HudTheme.Label calls also pass a literal 2f for the shadow: the player-name label and the centred "MONITOR OFF"/"NO SIGNAL" message. That 2f equals Label's default shadow argument, and the default is becoming HudThemeRules.ShadowOffset as part of the same cleanup across the HUD.

I'll replace each 26f with RadarRules.LabelHeight in the frame rect's y and height and in the label rect's y and height. I'll pass HudThemeRules.ShadowOffset explicitly where 2f was. I could drop the shadow argument and lean on the new default instead. Naming it keeps these calls uniform with the boot and recall labels, which pass it explicitly. The 4f padding and 8f growth stay as literals, since nothing shared owns them. The 2f label nudge does too: it is a layout offset, not the shadow.

In the Classic look, Label only checks whether shadow is above zero, and its drop shadow sits at a fixed one pixel. So in the Classic look the shadow value changes nothing while it stays positive. A test should pin that, with the current constants, the frame rect and label rect are unchanged. It should also check that changing LabelHeight moves both the frame top and the label together.